The state-restore code in Gate and in several other saveable classes reads saved attributes into locals with meaningless names like value, value2, value3, a, s and temp. Nobody can tell what each one holds. Rename them to say what they hold, and keep the behaviour exactly the same, so the restore logic can be read and maintained safely.

In Gate's restore branch, three locals receive saved attributes. The int value gets "animFullPathHash", the float value2 gets "normalizedTime", and the bool value3 gets "loop". After that, anything over 1f plays at 1f and returns. Otherwise a looping state wraps the time with %= 1f and plays it. The logic is sound, but readers have to map the numbered names back to the keys in their heads. I'll rename them animHash, normalizedTime and isLoop. These names match the keys, so they read naturally next to the existing comment about wrapping.

This is purely a rename. The defaults, the greater-than-1f comparison, the early return and the animator.Play arguments all stay as they are. The same kind of rename is also being made in other restore and index code, for example a to typeValue, s to prefab_name and temp to name_parts or saved_speed. Each of those needs the same check that every use is updated, including the out and ref arguments. I'm adding no new behaviour tests. Compiling cleanly and the existing save/load round-trips are what confirm it.